The test that runs a logging snippet under faketime through csharp can hang. It waits up to a minute and then only fails the assert, leaving the faketime/csharp process tree running. That stuck run can hold the build or leak processes. A hung run should be cleaned up and the test should still fail clearly.

Right now the test starts faketime directly with csharp as its child. It then calls WaitForExit(60000) and asserts that the process ended. If the wait times out, nothing kills anything, so faketime and the csharp process under it keep running after the test fails. The Midnight test elsewhere used to call run.Kill() on timeout, but that only reaches the faketime process, not its child. That is why I am not copying it here.

The fix is to wrap the command in `timeout 60`, so the command itself ends the faketime/csharp run once that budget is spent. Inside the test I wait a bit longer, 70000 ms, so timeout gets to act first. The existing ExitCode check then catches a timed-out run, because timeout exits non-zero. The Midnight test gets the same treatment. If a timed-out run leaves no stray processes and still fails the assertions, that shows the change works.